The uninstall queue code carries a few redundant bits: a post-hook warning flag reset that looks like it repeats an earlier reset, a double cast in the progress calculation, and a no-op empty check when cleaning text. Tidy them up without changing behaviour.

Right after `ExecuteQueuedUninstall` returns, the loop sets `hasPostHookWarning` to false. It is probably already false at that point for the current target, because it is reset earlier in the iteration or declared per target. I still need to confirm that before I drop the line. If the flag were carried over from a previous target, removing the reset would leak a warning from one entry to the next.

The progress line casts both operands to double. Casting `i + 1` alone already forces floating division, so 3 of 8 still gives 37. In the text-cleaning helper, `clean.Length == 0 ? String.Empty : clean` returns the same empty string either way, so returning `clean` directly changes nothing. A test should check that a null, blank or newline-only value gives an empty string, and that progress values match the rounding-down example. A second test should confirm that a post-hook failure on one target does not mark the next one.